The order page's handler that reads the shop's ExtInfo settings (order-status sync, automatic rate selection, unit fare) probably no longer builds against the current ToBoolean extension. The page should build again, and each flag should keep meaning "the key exists and its value parses as true", with unparsable values counting as false.

Today the handler sets cancelOrder, isShowExpressList and isShowEspressFreight from appConfig.ExtInfo.Find. Each match needs a KeyWord equal to the matching EnumIdentification name and a KeyValue where ToBoolean(defaultValue: false) is true. A flag is true only when such an entry exists. The weak point is the named argument. C# binds it by parameter name, so if the ToBoolean extension in use calls its fallback parameter something else, the call does not compile. That fits the rest of this cleanup, where calls to helpers that no longer line up are being rewritten. I still need to confirm the parameter name myself.

Passing false by position removes any dependence on the parameter name and leaves the meaning the same. Renaming the parameter in the extension would touch every other caller. Writing a bool.TryParse inline three times would be more churn for no gain. The risk with a positional literal is overload resolution. If ToBoolean has more than one overload, a bare bool must still pick the one that takes a fallback, so I will check that. A test should cover each flag with the key missing, set to "true", set to "false", and set to text that does not parse. Only "true" should give true.